The activity panel code is hard to read because several local variables and fields have misleading or meaningless names. In the redeem-code path, a generic "please enter a code" tip is held in a variable named as if it were a not-enough-diamond warning. The wheel-spin code uses names like nums and cell, the weighted pick uses xList and xNum1 through xNum12, and the gift parser uses mDictKeyIdValueNum. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The point is to make future fixes to the wheel and rewards less error-prone.

This is a pure readability pass with no behaviour change. The weighted selection in PlateActivityRandom reads a field called xList. It pulls its first twelve entries into locals xNum1 through xNum12 through ListGetValue and compares randomTotal against the running sums in a chain of else-ifs. Nothing in the names says these are wheel weights, so the doc comment has to explain it. Elsewhere the spin handler calls the cell count nums and the per-cell angle cell. The gift handler calls the split pieces nums too, even though they are "id,count" pairs. The reward dictionary is mDictKeyIdValueNum. The empty-input tip in the redeem path is named _NotEnoughDiamondTip, which is wrong, probably a copy from a diamond-shortage handler.

I am choosing names that describe roles. The field becomes plateWeights and the locals become weight1 through weight12. On the wheel side, nums becomes cellCount and cell becomes cellAngle. In the gift parser the split array becomes pairs and the dictionary becomes rewards. The tip variable becomes _tipPanel. The same kind of cleanup is happening in sibling classes like DLCardPanel and CreateBattleSpaceManager, so I am keeping the style consistent with those.

I could replace the twelve locals and the else-if chain with a loop over cumulative sums. That is tempting, but it would change behaviour. Today a slot with weight 0 whose boundary matches the draw leaves index at -1 and the method falls back to 10. A draw above the total of the first twelve, possible when the list has more than twelve entries, also falls back to 10. A naive loop would very likely skip zero-weight slots or pick differently. So I keep the structure and only rename, and I keep the comments accurate by updating references to xList and nums in them.

The edge cases to keep intact are these. cellAngle is still integer division of 360 by 12, and the pointer target is still -3600 minus cellAngle times the index. The index-10 fallback stays for an empty list or unmatched draws. rewards.Add still throws on duplicate ids, as the old dictionary did. Entries whose split does not give exactly two parts are still skipped. The physical-prize branch still keys off the dictionary entry returned by Dict_KeyValue with argument 1.

There is also an unrelated ListNums method returning null. I am leaving it alone. Before renaming xList to plateWeights I still need to check whether anything else in the project, or in this file outside these methods, touches the field. It is declared without an access modifier, so it is private to the class, but this file must not keep any stale reference to it. The file should compile cleanly after the rename.

For testing, a seeded check on PlateActivityRandom would pin the mapping from draws to slots. With weights 5, 3, 2 and a draw of 6 it should give 1. A zero-weight slot hit on its boundary should give 10. An empty list should give 10. The gift parser should give identical dictionary contents and the same crediting for a string like "1,2|3,4", including a malformed pair being ignored. The spin target for a given index should be unchanged.